PetCommandNameInfo serializes as an empty element because the class has no data members. The pet command's name, display name, icon and hidden flag are lost whenever these records are exported to XML. They need to survive a round trip so the data can be inspected and edited.

Right now PetCommandNameInfo has only its constructor. It carries the data-contract attribute but no DataMember fields, so the serializer writes nothing for it. I'm declaring the fields the way the sibling structures are doing in this same pass. Name, DisplayName and Icon are strings, and Hidden is a byte flag. The Order values start at 2, matching PersonalEndeavorUIRow, ContainerRestoreState and HogSpec. Hidden gets DefaultValue(0), and every member uses EmitDefaultValue = false, so unset strings and a zero flag are left out of the output.

I keep the fields public and plain, the same as the neighbouring classes, rather than wrapping them in properties. The IStructure read/write code in this partial class probably has to fill these fields in the same order, and that still needs a look. A test should round-trip an instance with all four fields set and check the values. It should also check that a default instance emits no elements.